The DBConstants constructor in TORVOTOR.Class uses unclear names: the parameter is called CRT and the local that records whether the Ayar table already holds data is called Flag. Anyone reading or calling the constructor has to guess what these mean. They should be renamed to say what they do, in line with the project's Turkish naming. Behaviour must stay exactly the same.

The constructor takes a bool that decides whether the database is opened at all. When it is false, nothing is touched and the object only carries the scripts. When it is true, the constructor opens the connection and runs a query against Ayar. Any row count above zero sets a local to true. Any exception, including a missing table on a fresh file, leaves it false. If it is false, a transaction is started and the tables are created and seeded. The names CRT and Flag hide both of these meanings. I'll rename the parameter to olustur ("create") and the local to kurulduMu ("is it set up?"). The Turkish names match the existing "Tabloları Oluştur" comment, so the code reads in one language. The summary comment also has to name olustur instead of CRT.

This is a pure rename. The conditions, the ternary assignment, the catch that resets the value to false, and the transaction handling all stay as they are. A positional bool argument does not depend on the parameter name. Callers that use the named form CRT: would break, though, so I still need to search the project for those. No new test logic is needed. An existing check should still hold: a fresh database gets seeded once, and a second construction with true does not seed it again.